When a saved bitrate option is read back, a value equal to the first ELameBitRate entry is silently ignored and the encoder keeps its previous bitrate. Every valid ELameBitRate value, including the first, should be applied, so users' saved settings are honoured consistently.

The option parser splits an entry on ":" and converts the second part to an integer, BitRateValue. It then gets the ELameBitRate values as an integer array and only assigns m_cEncoder.BitRate when Array.IndexOf returns a value greater than zero. IndexOf returns -1 for "not found" and 0 for the first element. So the check rejects the first enum value along with unknown ones, and the comment even describes that off-by-one as intended. That is the bug: a perfectly valid bitrate at index 0 can never be restored.

The fix is to test for ">= 0", so any member of the enum is accepted and only values not in the array leave BitRate unchanged. I also rewrite the comment to match. A test should load an option whose value is the first ELameBitRate value and confirm that BitRate takes it. It should also check that an unknown number still leaves BitRate as it was. A non-numeric value still makes CInt throw, and I don't touch that here.